Every Telegram notification in the application builds its request against a fixed Telegram API address typed into each page. Changing that endpoint, for example to route through a proxy or use a test server, means editing every page. The endpoint should be one configurable setting.

In this class the send routine builds the request URL by joining a literal Telegram API address with "/bot", the bot id, "/sendMessage?chat_id=", the group id and the escaped message text, then creates the HttpWebRequest from it. The same literal is repeated across many pages (PonTrabajadorMensual, AgendaV2, VerPeticionesPisos and others), so the host lives in about a dozen places. I'll read the base from an application setting, My.Settings.TelegramApi, and keep the "/bot" prefix and everything after it in code. A shared helper that builds the whole URL would be neater, but the pages differ in how they escape the text, and merging that would change what gets sent. A setting is the smallest step.

The setting has to exist in the project settings. Its default should be the current Telegram address, without a trailing slash, so nothing changes until someone overrides it. The escaping, the odd " &text=" spacing and the error handling in Try all stay as they are. A test should check that, with the default setting, the built URL matches the old one character for character, and that an overridden base shows up as the URL prefix.